The Norton ConnectSafe picture on the main form does nothing. Hovering over it shows no hand cursor and no hint in the status label, and clicking it does not open the website. It should behave like the other clickable pictures on the form.

The three PictureBox7 handlers already have the right bodies. Click starts the Norton DNS page, MouseHover sets a hand cursor and the "Go To Norton ConnectSafe Website" text in Label1, and MouseLeave puts back the default cursor and clears the label. None of them has a Handles clause, though, so nothing ever calls them. The control probably lost its wiring at some point. I could attach them with AddHandler in the form's load code, but the rest of the form probably uses Handles clauses on its event subs, so adding Handles PictureBox7.Click, .MouseLeave and .MouseHover keeps the same style and keeps the binding next to each method. I should still check that the designer does not also wire these events, or each handler would run twice.

A test should raise hover on PictureBox7 and check that Label1 starts with "Go To ". It should then raise leave and check that the label is empty. For the click, starting a browser in the test environment probably throws a Win32Exception, so the test can accept that exception and check that its stack trace goes through PictureBox7_Click, which shows the click reached the handler.